The static class that wraps our Win32 interop (ShowWindow, SendMessage, WM_COPYDATA and the copy-data helpers) is named DefWindowProc. That name reads like the real Win32 API function and hides what the class is. Rename it so the name says it holds native calls, and keep behaviour unchanged.

In this file, the single-instance handoff restores the other copies of the program with DefWindowProc.ShowWindow using SW_SHOWNORMAL. It then hands the text to them through DefWindowProc.SendCopyData and logs each SendCopyDataResult. The class name is the problem. DefWindowProc is the name of a real Win32 function, so a reader may expect a default window-procedure fallback here when it is really a plain set of P/Invoke wrappers. NativeMethods is the conventional name for such a class, and code analysis tooling probably expects it. I'm renaming the type rather than splitting it up, because splitting would be a bigger change with no behavioural gain.

The rename has to reach every reference. That means the class declaration and its own internal SendMessage/WM_COPYDATA call, the GetCopyData use in the message handler, the tests that build a CopyDataStruct, and both call sites in this file, including the generic List<SendCopyDataResult>. Nothing else should change. The existing copy-data test, which passes a buffer with no terminator, should still compile and pass with only its CopyDataStruct type name edited.